The gain-group model exposes its roll colour as a member spelled "RoolColor", while attitude limits use "RollColor". The misspelling is confusing and inconsistent, and readers must remember the odd name. Roll colour should be spelled RollColor everywhere, with the display behaving exactly as before.

In this gain-group model class, the roll colour field is declared as RoolColor next to PitchColor, YawColor and VertColor. The Roll setter uses it too: when mask is false, it sets the colour to BaseData.LoadingColor before triggering the APU1 update and restarting the refresh timer. The foreground code that compares returned APU1 gain data sets it to NormalColor or ReflushColor. The view code binds each text box's foreground to it for the Base, Att, Stab, Stick, Rotate, Vel and Lp groups. One view comment even warns that roll uses RoolColor here but RollColor for attitude limits, which shows the typo confuses people.

I am renaming the field rather than adding an alias property, so only one name remains. It is a public field used by C# references and code-built bindings whose Path is "Color" on the EditColor source, so the compiler catches every missed use. Any XAML or reflection that refers to the old name by string would still need a check. I am also rewriting that comment. There is no behaviour change, so a test only needs to confirm that the roll foreground still turns loading, normal and refresh colours as before.